In the record-navigation handler for the real-estate rows (`fudousanDt`), a local variable is named as if it holds the row count, but it actually holds the index of the last row. An English comment has to explain the mismatch. The variable should have a name that says what it holds, so readers stop misreading the bounds check. The comment should match the file's other Japanese comments. Navigation behaviour must not change.

In the navigation handler, the clicked button's `Name` decides the new `currentRow`. The local `rowsCount` is set to `fudousanDt.Rows.Count - 1`, which is the index of the last row, not the count. "Next" stops advancing when `currentRow == rowsCount`, and "Last" jumps to `rowsCount`. The logic is right, but the name invites someone to "fix" it by dropping the `- 1` or to use it elsewhere as a count. The English comment warning about this is the only guard, and it stands out among the Japanese comments.

I'll rename the variable to `lastRow` and give it a short Japanese comment meaning "position of the last row". Every use gets updated, which here means the "Next" and "Last" branches. I considered a different fix: hold the real count and write `currentRow == count - 1` at each use. That adds the subtraction in two places for no gain. Behaviour is identical, including an empty table, where the value is -1 as before. A test would check that "Next" stops at the final row and that "Last" selects index Count−1.